The table panel has fallen out of step with the shared layers it depends on. Docking now exposes an active workspace instead of a main dock, property items use new names for their ordering and XML export, localized strings come from the charting localization service, and the builder lookup goes through the main window. As a result the panel no longer builds against the current application, docking, settings and localization code. The panel should build again and behave exactly as before: focus and hotkey routing, settings saves, property ordering and the grid-line labels must all stay the same.

Today the panel reaches docking through `Application2.DockManager.MainDock`. It does this in three places. When it takes focus, it makes itself the active panel. When it looks for the control to act on, it falls back first to the dock's active panel and then to the dock's default panel. The key-down handler also sends hotkeys through `MainForm.Instance.Docking.MainDock`. The main form itself already routes hotkeys through `Docking.ActiveWorkspace`, so I switch all of these to `Application2.Instance.ActiveWorkspace` and `MainForm.Instance.Docking.ActiveWorkspace`. The null checks stay as they are. If the workspace exists but has no active panel, the code still falls through to `DefaultPanel`, and that branch still assumes a default panel is present, as it does now. I keep the fixed order of candidates that the comment describes.

The first candidate is the builder window. The old code checks `RssManagement.AppContext.BuilderWindow`, and the panel's dispose path elsewhere has already moved from `mainForm` to `MainWindow`. So I check `MainWindow` for null and take `MainWindow.ActiveControl` when `IsBuilderPanelName` matches. This does change what the builder branch looks at, so I want to confirm that builder panels really are hosted in the main window now. If they are not, a builder panel would pick up the wrong active control.

The property code is mostly mechanical. `PropertyItem.ToXml()` is now `ToXmlNode()`, both where properties are appended under the root's child nodes and where color properties are exported. Every `Order = …` initializer becomes `PropertyOrder = …`. This covers the fixed values (1, 2, 3, 4, -10, -15) and the running `i++` counter used for the color entries. The values and their relative order must not move, because the property grid sorts on them.

The grid-line combo labels switch from `Localizer.GetString` to `Charting.Localization2.Translate`. This matches the tray-text change in the main form. The keys and the out-of-order stored values stay as they are: none is 3, all is 2, vertical is 0 and horizontal is 1.

The autosize item needs care. Its category was chosen by `AutoSizeAvailable`, and that flag is being replaced by `AutoSizeColumns`. The comment says the item is hidden when the table cannot autosize. Before I rely on it, I need to check that `AutoSizeColumns` on the filter still means "autosize is possible here" and not the current on/off setting. If it means the setting, the item would be hidden whenever autosize is turned off, which would be a visible regression. Other callers of `ToXml`, `Order`, `Localizer.GetString` and the old dock members across the project probably need the same update, so I'll search for them.

Tests should pin down several things:
- Focusing the panel makes it the workspace's active panel.
- A hotkey on a linked panel reaches the active workspace.
- Control resolution follows the same priority: builder, linked panel, parent grid, active panel, default panel, main form.
- Serialized property XML is byte-identical to earlier saves.
- The ordered property list keeps its sequence.
- The combo shows translated labels that map to the same stored grid-line values.
- The autosize item lands in the appearance or hidden category under the same conditions as before.